The FPSWalker script is hard to read and carries clutter at the top. It imports the Boo.Lang namespace, which nothing in the file appears to use. It also declares two aliases, Object and Object3, that both point to UnityEngine.Object and are never referenced. The character controller fetched in FixedUpdate sits in a local named `component`, which says nothing about its role. The aim is a tidier file with clearer names and unchanged movement, ducking and reticle behaviour.

FixedUpdate fetches the CharacterController through GetComponent and stores it in a local called `component`. It then compares `component.height` against `controllerHeight` to halve the height once per duck, restores it otherwise, and calls `component.Move` to get the collision flags for grounding. Renaming that local to `controller` is purely cosmetic. It matches the cast type and does not collide with any other local in the method. I keep every use consistent, so the height comparison, the halving, the restore and the Move call behave exactly as before. At the top, `using Boo.Lang;` and the two aliases to UnityEngine.Object look like unused leftovers. Boo.Lang.Runtime must stay, because the reticle switch calls RuntimeServices.SetProperty on the "ci" component. UnityScript.Lang stays too, since I haven't confirmed that nothing in the rest of the file relies on it.

The main risk is a removed using that some part of the file still needs. If anything in FixedUpdate, OnGUI or elsewhere refers to `Object` or a Boo.Lang type, the build will fail. The check is that the file still compiles cleanly. Other scripts are getting the same import cleanup and local renames, so this fits a broader tidy. A quick play test should confirm that ducking halves the height once and restores it on release, that grounding still follows only CollisionFlags.Below, and that the number keys still switch the reticle.